In the host example's gameplay scene the professor never picks up enough coins. A run that uses the electronizer and goes past 700 ends without the "picked up 50" mission, which it should complete. Coins on the curved runs also look misplaced. The scene should let the professor run through and collect coins as the game intends, so that the pickup missions can actually be met.

Right now the scene builder puts the professor at y 1 with a CharacterController left at its default center. The coin catcher, CollideCoin, is a trigger box of 8 by 4 by 12 on the professor. The curved coin group runs its start marker at z 30 and its end at z 50. I think there are two faults. The curve code divides each coin's drop by a step that reaches zero after five pairs, so an arc can only be 10 long. A 20-long curve therefore probably puts its later coins at nonsense positions. The trigger is also only 4 tall, so it probably misses coins above or below the professor's path.

The fix is to put the curve's end at z 40, which matches the 10-long arc the code supports, and to make CollideCoin 12 tall. I won't rewrite the arc maths. I'll also keep the professor's transform on the ground and lift only the controller's center by Vector3.up, so the capsule still stands where it did. Children such as the skeletons, the trigger and CoinCleaner then hang from ground level and not from y 1. Those child offsets need a look afterwards. A test should pin down that the electronizer run's mission list now reads "Ran 500", "PickedUp 50", "Earned 20000", "Earned 50000" in that order.